If a timer's update action is added and then removed within the same frame, it still gets registered and runs on later frames. It is also counted in `countUpdate`. The same happens for late update and fixed update actions. Removing an action before its first tick should cancel it completely.

Adding an action probably puts the timer into a pending dictionary, such as `_OnUpdateAddDict`, which gets merged into `_OnUpdate` at frame time. `RemoveUpdateAction` only checks `_OnUpdate.ContainsKey(timer)`. For a timer that is still pending, that check fails, so the remove is silently ignored. The pending entry is then merged later, and the action runs every frame. `RemoveLateUpdateAction` and `RemoveFixedUpdateAction` have the same shape, so they have the same bug.

The simplest fix is to unconditionally drop the timer from the matching add dictionary before the existing check. `Dictionary.Remove` is a no-op when the key is absent, so timers already merged behave as before and still go onto the remove list. I would rather do this than make the merge step consult the remove list, because that ordering is harder to reason about.

A test should add and then remove an update action, run two frames, and assert that it never ran and that `countUpdate` is zero.